Type-attribute search parameters don't work. A TypeSearchParameter of kind TypeAttributesEqual only accepts BindingFlags values or null. TypeAttributesContains can't be constructed at all, because it throws InvalidOperationException. The two matchers reject every TypeAttributes value as the wrong type. Callers need to filter types by their TypeAttributes, for example finding sealed types or types with exactly given attributes. Both kinds should accept a TypeAttributes value, or null for the empty set.

Today the constructor's switch has a case only for TypeAttributesEqual. That case turns null into BindingFlags.Default and otherwise requires the value to be BindingFlags. TypeAttributesContains falls through with no case, so constructing it throws. The two matcher methods check `filter is BindingFlags` and then cast to TypeAttributes, so a real TypeAttributes argument never gets past the type check. The whole feature is wired to the wrong enum. The error messages already say "me be a TypeAttributes type", which is the clearest sign of what was intended.

I'll add TypeAttributesContains as a second case label on the same branch. Both kinds then share the same null handling, where null becomes default(TypeAttributes), and the same type check, which becomes `value is TypeAttributes`. The two `is` checks in the matchers switch to TypeAttributes as well. The equal matcher compares type.Attributes to the flags. The contains matcher tests that every requested bit is set. With null mapped to the empty value, contains matches every type, which seems reasonable.

A test should pin down the following. A Sealed/Contains parameter accepts string and rejects object. An Equal parameter built from typeof(object).Attributes matches object.